Callers can't ask the scene layer what kind of map a map id is, or how a player who dies in that map's copy revives. They also can't get a usable description of the main player's current map when that map is missing from the map table. These answers are needed so copy and revive handling can use the table's new map type and revive type.

Today SceneManager can look up a MapRegion by id through GetMapInfoByID, and it exposes CurSceneInfo and CurMapID. MapRegion is gaining MapType and ReviveType fields, but callers would have to null-check the lookup every time to read them. I'll add two small lookups, GetMapType and GetReviveTypeByID. Each returns 0 when the table has no entry for the id, so callers never see a null. I'm choosing 0 over throwing or a sentinel like -1 because an unknown map then reads as "not a copy", and it also falls into the "no revive" bucket of ReviveType.

For the current map I'll add a static CurMapInfo that wraps CurSceneInfo. When that lookup is null, it builds a fresh MapRegion holding only MapID, cast from CurMapID. That way code reading the current map always gets an object with the right id. The trade-off is that every other field stays at its default. Tests should pin the 0 results for unknown ids and check that CurMapInfo on a map missing from the table carries CurMapID.